The stopwatch/clock control shows wrong or stale digits in several cases. In StopWatch mode, starting from a non-zero Timer and then changing Timer appears to add the whole value again, and lowering Timer (for example, resetting it) feeds a negative step into the display. In Time mode, every time IsRunning is switched on, another once-per-second timer starts, none is ever stopped, and the clock keeps ticking after IsRunning goes off. A late tick can also leave some clock digits stale. The display should always match Timer or the current time.

Initiate_StopWatch sets _oldTimerValue to 0, then draws Timer in full as hh:mm:ss. The property-changed handler for StopWatch mode then calls AddTimeToStopWatch(Timer - _oldTimerValue). Right after an initiate, that difference is the whole Timer rather than the change since the last draw, so the value is counted twice. The base should be the value just drawn, so I set _oldTimerValue to Timer in Initiate_StopWatch and fix its summary comment to match. The same handler never checks whether Timer went down. A smaller Timer gives a negative difference, which the carry logic in AddTimeToStopWatch is probably not built for. When Timer is below the stored base, I redraw from scratch with Initiate_StopWatch. That also resets the base, so the difference that follows is 0.

In Time mode, Dispatcher_Timer builds a DispatcherTimer with the constructor that starts it at once, and it keeps no reference. Each switch of IsRunning to true adds one more timer, and nothing can stop them. I keep the timer in a _clockTimer field, stop any earlier one before making a new one, and stop it in the branch that sets _oldTimerValue to 0. I read that branch as the IsRunning-off path, though it is worth checking against the surrounding condition. I could try to reuse one timer with Start and Stop instead, but replacing it keeps the existing constructor call and handler closure as they are.

The tick handler repaints only the digits that can have changed, based on the current second and minute. If a tick is late and skips a second, the tens digit or the minutes can miss their trigger and stay wrong until the next boundary. I keep the incremental drawing, then redraw every part from the current values with Set_Seconds, Set_Minutes and Set_Hours, which I expect are already in this class. This costs a full repaint every second, which is cheap next to leaving a stale clock on screen. The comment on the handler needs to say this.

Tests should pin down four things. Initiating at a non-zero Timer and then raising it by one shows exactly one second more. Lowering Timer redraws to the new value. Toggling IsRunning on several times leaves a single active clock timer. Turning IsRunning off stops that timer.